The Elkhorn Mine level has no line art lit by the tram's lamp. A lamp-lit tunnel outline is wanted, built from line geometry, so that it follows the lamp's intensity and position. There is also no test that confirms this lighting stays hooked up.

Level parts are chained onto a level's own builder, and only the Barricade's sounds are registered so far. I plan a second part for ElkhornMine. It finds the tram lamp, makes its Light the primary light of LineLightGlobal, and creates a "TunnelOutline" object that has a LineFilter over a quad re-indexed as four line segments, plus a LineLight. Chaining the part after the level's builder means the lamp already exists when the part runs. Other lights would be ambiguous, so I'd rather make the lamp the primary light than let the line shader pick one.

The test loads ElkhornMine, waits a frame so the part and the line components can update, and looks up the lamp and the outline by name. It checks three things. The mesh topology of submesh 0 is Lines. The material's _LightIntensity equals the lamp's intensity. The material's _LightPosition equals the lamp's world position as a Vector4. That last comparison probably assumes w is zero, and LineLight's exact behaviour still needs a look.